Icon loading is inconsistent across the windows. Some code uses an instance-based image list, some passes an extra boolean to the resource-icon helper, and the open-dialog folder helper is in a catch-all class. Every form should load icons and resolve dialog folders the same way.

In this form, the constructor sets the browse button image with `Icons.GetImageFromResourceIcon("browseFiles", false)`. The browse handler then sets the open dialog's starting folder with `GlobalProcedures.GetOpenDialogFolder(AppData.ApplicationSettings.RequestBuildFolder)`. Elsewhere the icon API is being reduced to a single form: other components drop their `true`/`false` argument, and forms that used `new Icons()` with `GetImageFromImageList("x.ico")` switch to the static resource call. Once the boolean parameter is gone, this form's two-argument call will no longer compile, so it has to follow. The folder helper is also moving into an input/output utility class, `InputOutputUtils`, which fits better than the general procedures bucket. I keep the call's argument and its meaning unchanged.

The `false` flag probably did not matter for this icon. Still, I want to check how "browseFiles" renders after the change compared with before. I also need to search the whole project for any other caller of the two-argument overload or of `GlobalProcedures.GetOpenDialogFolder`. A quick manual check should confirm the browse button shows its icon and that the dialog still opens in the remembered folder.